Copying a string-typed process variable with the copy constructor of DaStringValue loses its Low and High values, because the copy always gets empty strings. A copy should keep the original's Low and High so that copied variables match their source and limits are not silently cleared.

The copy constructor DaStringValue(DaStringValue origin) calls base(origin) and then sets Low and High to string.Empty. That matches the rule in the header comment that every constructor avoids null Low and High. But for a copy it throws away whatever limits the original carried. Whatever base(origin) does with those fields, the assignments right after it overwrite them with empty strings. The fix is to assign origin.Low and origin.High instead. I will also reword the header comment so it says the copy constructor takes Low and High from the original and the other constructors still use empty strings.

One edge case is an origin whose Low or High is null. That could probably only happen if something sets the fields directly after construction, and then the copy would carry the null. I'll check whether anything does that. Value and Time still go through base(origin), so I won't touch them here.

A test should build a DaStringValue with non-empty Low and High, copy it, and assert that the copy has the same values. It should also assert that the normal constructors still give empty strings.